The environment settings screen (CONFIG_SUBMASTER) only lists the settings today. To add, correct or remove a setting, someone has to edit the SQLite database by hand. Administrators should be able to add a setting, change its name and value, and delete it from the screen itself. Any setting they change should take effect in the running application without a restart, because other screens read configuration values while the program runs.

At present the config master class only reads. Some of its methods return DataTables, such as the directory list selected by CONFIG_KEY = 'DIRECTORY'. There is nothing to write CONFIG_SUBMASTER rows, so the viewer form has no way to persist an edit. I will add three methods: an insert that takes key, subkey, name and value; an update that changes only CONFIG_SUBNAME and CONFIG_VALUE; and a delete. Update and delete find the row by CONFIG_KEY plus CONFIG_SUBKEY, because that pair identifies a setting. I will not offer a general "update any column" method. The key columns stay read-only in the edit dialog, so changing a key would mean a delete followed by an insert. Every statement uses objSQLite.Execute with ? placeholders, the same way the existing readers pass parameters.

The insert is VALUES (?, ?, ?, ?) with no column list. That depends on the table having exactly those four columns in that order, which I need to check against the schema. The user and system masters are getting matching Ins/Upd/Del methods, so the call sites stay uniform. Duplicate-key checking belongs to the caller, which checks before inserting, so the insert itself does not guard against duplicates. A test should insert a setting, update it and confirm that the name and value changed while the key did not, delete it, and confirm that each call returns 1 affected row. It should also confirm that an update against a missing key returns 0.